Reading the inbox from the device goes wrong in three ordinary cases. A port box holding something that is not a number, such as "2040x", crashes the form instead of asking for a valid port. Over TCP, a reply longer than one 8192-byte read gets cut off, so large inboxes lose messages. A text filter with a space or an '&' changes the request the device receives, so the filter does not match. Each case should behave correctly, and the form tests should cover all three so they do not come back.

Today `CreateiSMSMessages` only rejects an empty port box and then calls `Convert.ToInt32`, which throws on "2040x" with nothing catching it. The TCP client reads one batch and closes. The text filter is appended to the query exactly as typed. The fixes go into the form and the TCP reader: a strict 0 to 65535 port check that reports through the usual message box and returns -1, reading until the device closes the connection, and `Uri.EscapeDataString` on the text filter. This test file has to prove each of those from the user's side, through the buttons and the grid.

For the port, the existing TCP count test is the natural place. I set the port box to "2040x" and press count. Because the message box is modal, I can't close it after the click returns. So I start a WinForms `Timer` before the click. It ticks on the UI thread inside the box's message loop and closes every open form other than the main one, counting them. The test then expects the count label to read "0", and `boxesClosed` to be exactly 1. That second check pins down that the invalid port is reported once, and not zero times or twice.

For the long reply, the shared `Device` inbox is too small to go past one read. I write a temporary inbox of 100 lines, each padded with 80 dots, which comes to well over 8192 bytes. I start a second `iSMS.Device` on free ports with it and point the port box at its TCP port. I delete the file right after construction, which probably works only because the device loads it up front; that is worth confirming. `AssertGridShows` currently compares against the shared `Device` only. I give it an optional device parameter that falls back to the shared one, so existing callers stay as they are. Every row must then appear in order, and a reader that stopped after the first batch would fail the row count.

For the text filter, I extend the existing filter test. I clear From, DateFrom and DateTo so only the text applies, set it to "& stuck", and expect only inbox rows whose message contains that string. Unencoded, the '&' would split the query and the space would break it, so the expected rows would not match. The filter test is probably running over HTTP, which is the path this matters for.